The generated Project Cost dictionary wrappers have little test coverage. Only basic before and after handler wiring on a function is checked. Several call shapes people rely on are not covered: a string-returning function such as GetCompanyDatabaseName, overloads that leave optional parameters out, a nullable flag passed by reference, a procedure that takes a plain object sender plus event args, and a composite built from a ComponentValueCollection. Each shape needs a test that confirms its results, out and ref values, and component write-back behave as callers expect, so a regression in any of them is caught.

The existing tests in this class already show the pattern I want to reuse. A function is taken from ProjectCost.Functions, a handler is attached to InvokeBeforeOriginal or InvokeAfterOriginal, and the handlers are detached in a finally block. The Functions and Procedures members are probably shared instances, so a handler left attached would leak into other tests. Every new test will detach its handler the same way.

For the string case I take GetCompanyDatabaseNameFunction and attach an after handler that sets e.result to "TWO". Then I check that Invoke returns exactly that. This pins down that a handler-assigned result wins for a reference-typed return, not just for the value types I have covered so far.

ValidateAccountNumberFunction has a plain overload that leaves some optionals out. I call it with an empty AccountNumberCompositeData and out variables for the index and the account string. The after handler forces the result to true. I assert that the call returns true and that the nullable accountIndex comes back null, since nothing assigned it. That covers the risk that an omitted optional surfaces as a default such as 0 instead of "no value". AccountNumberCompositeData probably lives in the DynamicsDictionary namespace, so that using directive has to be added.

MarkupCostsFunction takes a bool? by ref. I pass it in as null with a project, a task and an amount of 100m. The after handler sets the result to 125m. The test checks that Invoke returns 125m and that the flag is still null afterwards. A null going in must not be turned into false on the way back.

The procedure case uses EventHandlerHasAttachmentsChangedProcedure. Its first parameter is a plain object sender passed by ref, and its second is a HasAttachmentsChangedEventArgs, also by ref. That type comes from the AttachmentViewer namespace of the assembly, so I need that using as well. A before handler captures e.inoutParam1. I pass the string "Time Entry" as the sender and build the args with 3. Then I assert three things: the handler saw the same sender, the sender variable still holds it after the call, and args.CallingWindow is still 3. This confirms that a non-Dexterity object goes through the inout parameter and comes back unchanged.

Last is the composite. I build a ComponentValueCollection with zTaskType and zTaskSubType entries and wrap it in ZTaskSubTypeLookupReturnComposite. Then I set ZTaskType.Value to "TRAVEL" and check that components["zTaskType"] now reads "TRAVEL". Changes made through a typed property must land in the backing collection under the component's own name, not a copy. ComponentValueCollection probably needs the Microsoft.Dexterity.Bridge using. No production code should change. If any of these assertions fail, the wrapper generation needs a look, not the tests.